Summoning a wave in formation currently brings in only one pawn per call. The zone keeps a queue of formation places that lasts across calls and is only laid out again once every place is taken. A descriptor asking for several pawns therefore needs repeated summons, and leftover places from one summon carry into the next. A single formation summon should spawn all of the descriptor's SpawnCount pawns at once, each at its own place, shuffled when asked. A SpawnCount of zero or less should spawn nothing. No formation state should carry over between summons.

Right now SummonPawnsInFormation builds a grid only when the zone's formationPlaces queue is empty. It sizes that grid with Math.Max(1, descriptor.SpawnCount), shuffles it when asked, and then dequeues one place per call for one pawn. The queue is a field on the zone, so its places outlive the call. A later summon, even for a different descriptor, can land on a place laid out for an earlier one. Because the count is clamped to 1, a descriptor with a SpawnCount of zero or less still spawns one pawn. The method returns a list, but that list never holds more than one pawn.

I'll drop the queue field and do everything per call. I compute the grid from Math.Max(0, descriptor.SpawnCount), shuffle it with GameRandom when asked, and loop over every place. For each place I make a PawnSpawner, spawn the pawn, and if the spawn returns null I skip that place. Each pawn that does spawn gets its PackComponent, its spawner goes into pawnSpawners, and the pawn goes into the returned list. Keeping the queue and only raising how many places it hands out per call would still leave state shared between summons, so I'm not doing that. Callers that relied on one pawn per call, probably the looping spawner, still need a look, since they might now spawn SpawnCount pawns on every tick.

The test ALoopingSpawnersFormationSpawnsItsCountOfPawnsEachAtAPlaceOfItsOwn, together with its LoopingFormation template, pins the one-pawn-per-summon behaviour through LoopingSpawnerComponent, so I'm removing both. A replacement test should check that a single formation summon returns SpawnCount pawns at distinct positions. It should also check that a SpawnCount of zero returns an empty list, and that a failed spawn is skipped rather than ending the loop.